The postcard page builders in PostCard2U carry dead code. Each frame-drawing routine creates a second, black SolidColorBrush that is never applied to anything. Similar leftovers exist across the other pages. Compiler warnings about unused locals clutter the build, and readers may wonder whether a black fill was meant to be applied. The goal is cleaner code with identical rendering.

In this file, four routines build a frame rectangle the same way. Each creates slBrush set to Colors.Gray, then slBrush1 set to Colors.Black, and then sets frame.StrokeThickness to 4 and frame.Stroke to slBrush. In the lines I'm touching, slBrush1 is assigned a color but never attached to frame or any other element, so it does nothing. That fits its name, which suggests a second brush that was planned and then dropped. I'll confirm with a usage search in each method before deleting it. One option would be to wire slBrush1 up as frame.Fill. I'm rejecting that because it would change the output, possibly covering the image under the frame, and nothing asks for a black fill.

The same pattern shows up in the other page files under names like fillbrush, s1, sb2 and scb2. I'm also folding single-use temporaries into their conditions, such as a copy of ColorStore.strCanvasSize used only in a comparison with "M" or a copy of ImageStore.imageStream used only in a null check. I'll remove all of these together so the cleanup is consistent. There are no edge cases beyond confirming that each removed variable has no other reference. A test should pin down that the rendered frames keep the gray stroke at the same thickness and have no fill.